The property-rule API on ComponentModelBase uses names that don't describe what the methods do. GetPropertyRules returns a ParseResult, and CreatePropertyPage actually builds a property set. I want the names and result type to reflect their real roles, so every project handler reads the same way.

Right now this mbed node overrides GetPropertyRules, which returns a ParseResult by calling LoadPropertyRules with the MBED, STATIC_LIBRARY and GCC tags and the mbed project.prop rules file. It also overrides CreatePropertyPage, which returns a PropertySet from CreatePropertySet using mbedFlagsPool and m_PropertyCache. The base class is being reworked. The first override becomes Resolve, returning a PropertyDescriptorSet through GetOrBuildResult. That name fits better, since the ESP-IDF handler's comment says parsed rules are cached until they stop being valid. The second override becomes CreateSession.

I keep the tags, the rules path, the out NodeHelper parameter and the PropertySet return type exactly as they are. This is a rename, not a change in behaviour. Every subclass has to move at the same time or the overrides won't compile: the Arduino and ESP-IDF handlers, plus internal callers such as the one that assigns the result of GetPropertyRules to a ParseResult variable. Any other overrides or call sites elsewhere still need a look. A test should confirm that the mbed node still resolves the same property descriptors and produces the same property set as before.